The scripted player crashes when a command has a bad or missing number. "tilt 1 2", "wait" with no argument, "slide button 3", or "tap abc 5" either throws out of the command runner or falls through to the wrong message. A typo in a test script should not abort the whole run. Instead it should come back as an ordinary command error on the returned screen, like "nothing to tap" or "unknown command". The error should say plainly that a number is wrong or missing and should quote the offending command, so script authors can see what to fix.

Right now the command runner splits the command into words and switches on the first one. Only "tap" and "slide" check their word count. "tap" checks the word count and uses float.TryParse on the first coordinate, but it still calls Number on the second. Every other numeric argument goes straight through Number, and array slots are indexed without any length check. So "tilt" with two values, "wait" with nothing after it, or "tap 1 x" throws either an IndexOutOfRangeException or, probably, a FormatException from inside Number. Nothing catches it, so it escapes and the script dies.

I could guard each case with its own length checks and TryParse. But that spreads the same bookkeeping across every command and is easy to miss when a new command is added. What I'll do instead is wrap the whole switch in one try and catch only FormatException and IndexOutOfRangeException, using an exception filter. Both map to a single message, "a number is wrong or missing: " plus the command. Other exceptions still propagate, so real bugs aren't hidden. Because the catch sets error, the existing tail behaves as before: it skips Frames(FramesPerCommand) and returns Screen(error). I should confirm that Number throws FormatException rather than something like ArgumentException. If it throws anything else, the filter has to include it.

With that in place, "tap" gets simpler. I keep a nullable Vector2 called at. With three words I build it from two Number calls. Otherwise it comes from Centre(w[1]). A bare "tap" then hits the index catch instead of slipping through. "slide" computes Centre first and then checks the count of four, so "slide" alone reports a number problem, and "slide foo 1" reports nothing to slide. One edge case to watch: "back" adds Escape, runs a frame, and removes it. That path has no parsing, so the wrapper doesn't change it. The dialog cases read only w[0], which always exists there because of the "show" default.

Tests should cover several things. "tilt 1 2", "wait", "tap", and "tap 1 x" should each return the number error text with the command, and should not advance the FramesPerCommand frames. Valid "tap x y", "tap name", and "slide name dx dy" should still work. An unknown word should still give "unknown command".